The ruler drawing code wraps the whole-inch label value in an explicit int cast that looks redundant. It makes a simple integer division look like a float conversion. The casts should be dropped so the code reads plainly, while every ruler label stays exactly as it is drawn today.

In both the horizontal and vertical ruler drawing, the case 0 branch of the switch on i % 8 builds its label from ((int)(i / 8)).ToString(). The horizontal ruler passes that straight to DrawString. The vertical ruler first trims anything longer than two characters to Substring(1). The cast only matters if i / 8 is not already an integer. So before I drop it, I need to confirm that the loop variable i is an integral type. If it is, the division already truncates and the cast changes nothing. If i were a float or double, removing the cast would print fractional labels, so that check decides the whole change.

Once that is confirmed, I write (i / 8).ToString() in both places. I leave the two-digit trimming in the vertical ruler untouched. The other ruler file has the same pattern, and the color parsing code wraps Convert.ToByte in a (byte) cast it doesn't need, so I clean those up too. A test should pin the labels to 0, 1, 2 at each eighth step. For the vertical ruler, it should also check that 123 still shows as "23".